The establishment page shows the establishment's name, its rating, a share button and a strip of photos, and nothing more. Someone looking at an establishment cannot see the services it offers by category, its packages, its professionals, general information or where it is. The page should keep its photo carousel and add tabs for services, packages, professionals, information and location. The photo carousel should also let the user mark the establishment as a favourite. The page is where a customer decides whether to book, so it needs this content.

Right now the activity does two things in OnCreate after it wires the share button. It asks the presenter for the hot site data, and then it calls CarregarFotos. That is an async void method which fetches the photos through EstabelecimentosApiClient, builds one FotoDoCarouselDeFotosDoEstabelecimentoFragment per photo, and puts them into a private FotosAdapter on the hotsite_fotos ViewPager. A failure shows the generic error message. The page has no other content, and the photo loading is tangled into the activity with its own adapter class, while the rest of the activity follows the presenter/view pattern.

I want the page to hold two things: a photo carousel at the top, and a tab strip below it with services, packages, professionals, information and location. If I leave the photo code in the activity, the activity would be running two pagers and two adapters, plus the favourite handling the carousel now needs. So I move the carousel into its own fragment, CarouselDeFotosDoEstabelecimentoFragment, which gets its own presenter. The presenter fetches the URLs and hands them to the fragment. The fragment shows a loading dialog while that runs. It also owns the favourite checkbox: a guest who is not signed in is told to sign in and the box is unticked, and if the back end refuses a mark, the box is unticked again. The activity then only places that fragment into the hotsite_carousel container with a Replace transaction, and it drops CarregarFotos, FotosAdapter and the usings those needed (Core, the Api namespace, Linq, Collections.Generic, the Fragment alias).

For the tabs, I could write another private pager adapter. MeusCompromissosPagesAdapter already takes fragments with titles through AddFragment, and the new carousel fragment uses it too, so I reuse it instead of adding a third near-identical class. ConstruirAbas finds the hotsite_paginas ViewPager and attaches the hotsite_abas TabLayout to it with SetupWithViewPager. It then adds the five fragments. The services tab gets the whole establishment; the others get only its Id. It sets the adapter last. The tab titles are literal Portuguese strings for now; they probably belong in string resources later.

A few edge cases. SetupWithViewPager is called before the adapter is assigned. The TabLayout should still pick up the adapter when it changes, but I should confirm the tabs render with their titles. Each of the five tab fragments, and the carousel, loads its own data. A FragmentPagerAdapter built on SupportFragmentManager keeps neighbouring pages alive. The carousel fragment builds its inner pager with FragmentManager, not ChildFragmentManager, so nesting pagers there needs watching. An establishment with no photos should give an empty carousel, not a crash. The professional fragment's favourite toggle catches errors and resets the row from AtualizarItem.

Other things have to change along with this. The hot site layout needs the hotsite_carousel container, the TabLayout and the second ViewPager, and a new hotsite_carousel_fotos layout needs the photo pager and the favourite checkbox. The design support library has to be referenced for TabLayout. The fragments for packages, professionals, information and location need to exist in their namespaces, along with their presenters and interfaces. The carousel namespace moves under App.HotSite, and any usings that pointed at the old one need updating.

Tests should pin down the carousel presenter. On success it opens and then closes the loading dialog and passes the photo URLs in order. On an API failure it reports the generic error and still closes the dialog. A guest gets the sign-in message and the box is unticked. A failed favourite call unticks the box only when the user was marking it, not unmarking. For the activity, a UI check that the five tabs appear in the order services, packages, professionals, information, location is enough.